The logging enums for message levels and message sources have been consolidated into one standard set of names. The service host's partial class files still use the old, inconsistent members: several spellings for error and debug, and a different source tag for the same subsystem in each file. The host no longer builds against the shared logging enums. Even before that, entries from the service, the API listener, the data manager and RFID readers were tagged differently depending on which file wrote them. Every call in the host should use the consolidated level and source names, so that it builds and its log entries are categorised consistently.

Every log call in this part of cXPEServiceHost passes a level from LOG_TYPE and a source from LOG_SOURCE to WriteLog or AddToAppSpecificDatabaseLog. The levels used here are ERR and LogDebug. The sources are SRVC, WS, STODM, NONE and RFID. Two methods also branch on the level. RFIDMessage tests for ERR, and DataManagerLoggedEvent raises the DataManager error alert only when the level is ERR. Both comparisons have to move to the new error member, or they will stop compiling. If they were pointed at some other member by mistake, they would quietly stop matching.

The cause is the enum consolidation. The other partial files of the same class show how scattered the old names were. For levels they use ERR, INFO and DB. For sources they use XpressEntry, HOSTING_SERVICE, APPLICATION, HTTP_SERVER, HARDWAREDEVICE and FILE, along with the ones in this file. The standard set is ERROR, DEBUG, INFORMATION and DATABASE for levels, and SERVICE, API, DATA_MANAGER, RFID, DESKTOP and UNKNOWN for sources.

For this file the mapping is as follows. ERR becomes ERROR and LogDebug becomes DEBUG. SRVC becomes SERVICE, and WS, the activity-queue messages, becomes API, the same as the HTTP server events elsewhere. STODM becomes DATA_MANAGER. NONE, used by the error-popup failure, becomes UNKNOWN. RFID keeps its name.

I could keep the old names as aliases in the enums and leave the call sites alone. That would let the inconsistent tags live on, and the point is that one subsystem gets one tag. So I rename every call site instead. I also keep each call's meaning where a single source fits. The reader-stream and Let's Encrypt messages stay under SERVICE, and the data-manager and zone-occupancy messages go to DATA_MANAGER.

Some edge cases need checking. DataManagerLoggedEvent and the Let's Encrypt handler filter with g_Settings.LogLevelDataManager >= lvl, so that filter depends on the numeric order of the LOG_TYPE members. If the consolidation renumbered them, the filtering changes even though the code here looks the same. I need to check the declared values. The same applies to anything that stores levels or sources as integers in the database log, because older rows could be read back under different names.

Merging SRVC, HOSTING_SERVICE, APPLICATION and FILE into SERVICE, and WS and HTTP_SERVER into API, means a log viewer can no longer tell those apart. Any filter UI keyed on the old sources probably needs a look. Error is also a keyword in VB, so the enum declaration probably needs the member escaped. Qualified access such as LOG_TYPE.ERROR should still be fine.

Other files have to change too. The other cXPEServiceHost partials already need the same treatment for their qualified Logging.LOG_TYPE and Logging.LOG_SOURCE references. Anything else in the project that still names ERR, LogDebug, INFO, DB or the old sources will fail to build, and the compiler will list them.

Beyond a clean build, a test should pin down several things. DataManagerLoggedEvent with the error level still reaches the alert branch when AlertTypeOnDataManagerError is not None, and it is still written only when LogLevelDataManager >= lvl. RFIDMessage entries are recorded with the RFID source. A debug-level call, for example from SubscribeClient, is tagged SERVICE.